In the Auteur search view models, the author category ids (personne physique, collectivité, congrès) are referenced through several competing constant sources: `Cst.Categorie`, `CategorieAuteur`, and `AuteurCategorie`. Form types have a similar split. Every screen should read these ids from one agreed source, so that category filtering stays consistent and duplicate definitions can be retired.

In this view model, `ReinitInternal` calls the base and then appends the three author categories to `Model.IdCategorie`. The ids come from `Constants.Cst.Categorie.Personne`, `Collectivite` and `Congres`. Sibling view models reach the same values in different ways. One goes through the `CategorieAuteur` enum with byte casts. Others use an `AuteurCategorie` enum and `FormesListItemType`. Having several sources for one value invites drift. I'm moving every call site to `Constants.Auteur.Categorie`, using `IdPersonnePhysique`, `IdCollectivite` and `IdCongres`. Form types move to `Constants.Global.TypeForme`.

The order of the adds stays the same, and so does the comment saying they append to whatever the base leaves. I'm only swapping where the values come from. The `ViewModels.Shared` using no longer seems needed, so I'm dropping it, but that needs a compile check. The old constant classes can probably be removed once nothing else references them, which still needs a look across the project. A test should pin down that after reinit `Model.IdCategorie` holds the same three ids as before, in the same order and with the same numeric values.